The refactorers' highlight methods, GetHighlights and GetPairedHighlights, spell out their signatures with fully qualified generic and text-span type names. Their bodies use the short names, so the signatures are long and hard to read. I want the signatures written the same way as the bodies, so the code is consistent and easier to maintain, with no change in behaviour.

In this refactorer, GetHighlights returns System.Collections.Generic.IEnumerable of (Microsoft.CodeAnalysis.Text.TextSpan, EHighlight). GetPairedHighlights returns a tuple of two such sequences. The method bodies already build List<(TextSpan, EHighlight)> with short names, so the System.Collections.Generic and Microsoft.CodeAnalysis.Text namespaces must already be imported here, or the bodies would not compile. That means I only need to shorten the return types. The types stay the same, so these methods still satisfy the IRefactorer contract and callers are unaffected. A type alias for the highlight tuple is an option, but it would hide the shape every refactorer returns and would not match the other refactorers, so I keep the plain short names.

This is part of a wider readability pass. PropagateNegations has the same fully qualified signatures and also spells them out in its bodies, so it needs the two using directives added as well as the shorter names. Vague local names in other refactorers get renamed in the same pass. No test should change: the project should still build, and the existing highlight tests should pass unchanged.